The salary export writes outlay registrations into its XML as attributes. An article name containing an apostrophe or angle brackets, such as "Kid's <lunch>", produces a document that does not parse or reads back wrong. Such names should come out of the export exactly as entered, and a test should cover this.

The salary module builds each RegOutlay element with AppendFormat, inside single-quoted attributes. For OutlayType it replaces "&" with "&amp;" and "'" with a backslash followed by the quote. XML has no backslash escape, so an apostrophe still closes the attribute early, and "<" is not escaped at all. The module-side fix is to pass reg.Name through System.Security.SecurityElement.Escape, which covers the XML special characters, rather than adding more hand-written Replace calls. CodeName and Unit go into the same string unescaped and probably still need a look.

In the test, I change the seeded meal registration's Article from 'Lunch' to 'Kid''s <lunch>'. The doubled quote is only SQL literal escaping. The test already parses the document into an XElement and picks the single RegOutlay, so parsing itself checks well-formedness. I then assert that the OutlayType attribute reads back exactly as "Kid's <lunch>". The existing NoOfPrivate "2" and SumOfPrivate "120" checks stay as they are.